The DADSU declaration module still registers the factories for the manual-entry ("saisie") rubric, group and group-type objects and for the employee activity and inactivity period objects. These types are being retired from the declaration model. The module should stop creating them so it no longer depends on them, matching the matching cleanup in the DSN module.

Right now the constructor that builds the DADSU world model creates a factory for each object type the module exposes. This includes SalariePeriodeActiviteModel, DADSURubriqueSaisieModel, DADSUGroupeSaisieModel, DADSUTypeGroupeSaisieModel and SalariePeriodeInactiviteModel, each built from WorldObject. Once those object types leave the model, these five assignments are the last thing in the constructor that still needs them. I'll drop them and leave the other factories, such as HonoraireDADSU, DADSUHonoraire and DADSUGroupe, as they are. The DSN module gets the same treatment for its three saisie factories, so the two declaration modules stay consistent.

Removing only the constructor lines is probably not enough. The property declarations behind these model fields, and any accessors or code that reads them, still need a look. They should either go too or be checked so nothing is left referring to a factory that is never initialised. Any lookups or metadata that list these types by name need checking for the same reason. A useful test builds the DADSU model and confirms that the remaining factories are created and usable. It should also confirm that nothing in the declaration code still asks for the retired models.